The job persistence code calls date conversions as extension methods, such as `job.StartTimeUtc.ToDecimal()`. The rest of the solution is moving to explicit static calls on the date utility class, as the case data and job scheduling code are also doing. This file needs to follow the same convention so the build stays consistent. Stored start-time values must not change.

Two methods in this job class build a SqlCommand with `@id`, `@jobType`, an additional-information parameter and `@startTime`. They fill `@startTime` by calling `ToDecimal()` as an extension on `job.StartTimeUtc`. Alongside this, the case data code and the scheduling job are switching their `ToDateTime`, `AsUtcDt`, `ToLocalDt` and `ToDecimal` calls to the explicit form `DateTimeUtil.X(value)`. That suggests these helpers are probably losing their extension `this` modifier or are being called through the static class everywhere. If so, the extension-style calls here would no longer compile.

I will keep the same method and change only the call form, so each call becomes `DateTimeUtil.ToDecimal(job.StartTimeUtc)`. Keeping the extension form here while other files drop it would leave the codebase split between two styles. The decimal written to the database should be identical. I still need to check other callers of these helpers across the project, and the `using` directives, so that `DateTimeUtil` resolves. A test should insert and update a job with a known UTC start time and confirm that the stored decimal matches the old value.